The OTA firmware update code is hard to read and maintain. A helper writer class has a meaningless name, so its purpose is unclear. Byte literals carry needless casts. A redundant copy of the packet index variable clutters the packet builder. Device error codes are mapped to bare integers and only later cast to the status enum, so nobody can tell which status each firmware error produces without looking up the numbers. I want this code cleaned up so intent is obvious from names, with exactly the same bytes on the wire, the same progress values and the same reported statuses.

The update routine picks four key-index bytes based on DeviceSupport, builds a length header, splits the payload into packets with a 0x17 header, message length, index and payload length, and then wraps each packet with a prefix and a checksum. All of this writing goes through a nested helper class called BinaryWriter1. When the device answers with a non-success errCode, the code fills an int emitErrorCode with a number such as 19, 20, 21, 22, 13, 15, 16 or 23. It then casts that int to BLEDataSessionStatus when it calls reportStatus. None of this is wrong at runtime, but every part of it hides what it means.

The biggest readability problem is the error mapping. A reader sees "0x46 → 19" and has to go look up what status 19 is. I'll type emitErrorCode as BLEDataSessionStatus and assign named members: StatusWriteOTAPktFormatErr, StatusWriteOTANoSpace, StatusWriteOTABatLowErr, StatusWriteOTAModeErr, StatusOTARangeErr, StatusOTAFileIllegalErr, StatusFlashWriteErr, and StatusWriteOTAUnknown as the fallback. The cast at the reportStatus call then goes away. Initialising it with 0 still compiles, because a literal zero converts implicitly to any enum. Before I commit, I have to check each member's underlying value against the number it replaces. If any of them differs, this stops being a pure rename and becomes a behaviour change. The 0x45 branch and the extra = errCode fallback stay as they are.

The helper class gets renamed to BigEndianWriter, and every construction site is updated: the length header, both per-packet streams, and the two streams for the final packet. The name says what the class is for. I should still read its Write overloads to confirm they really emit most-significant byte first. The length header and the multi-byte fields depend on that, and a name that claims an endianness the code doesn't have would be worse than the old one. I'm choosing a rename over swapping in System.IO.BinaryWriter. The framework writer is little-endian, so it would silently change the header bytes.

The rest is small mechanical tidying. I'll drop the (byte) casts on the xKeyIndex assignments and in the aKeyPlain initialiser. The constants are all in byte range, so the compiler converts them implicitly. The _index local only copies index, so the header bytes can be built from index directly. In the progress calculation, dividing a float by the int from blocks.Count() already promotes to float, so the second explicit cast adds nothing and the computed percentage is unchanged. The same cleanup pass touches naming elsewhere too, such as the ping loop, the log callback parameters and the spelling of the CRC polynomial constant. None of those should alter behaviour either.

The edge cases are the ones where implicit conversion could differ from the explicit one. The largest key index here is 178, which is still within byte range. Any int-to-byte conversion from a constant above 255 would now fail to compile rather than truncate, which is acceptable. The enum variable can keep its default of 0 only on the 0x45 path through the error branch.

A test should pin the output bytes. For a fixed firmware blob and each DeviceSupport value, the length header and every framed packet, including prefix, header, payload and checksum, should be byte-identical to what the current code produces. For the error path, a fake updater should receive the expected status for each errCode from 0x41 to 0x48, plus an unknown code that arrives with the raw errCode as extra. Progress reports should also match for a multi-block payload.